The comments around kicking and rejecting alliance members say the member is put back to pending rather than removed. That misleads anyone reading or changing this panel. The comments should describe what actually happens when a kick or reject is sent.

In `MemberPanel`, `KickMember` sends an `AllianceChangeMemberStateRequest` with `AllianceMember.Status.pending`. The reject branch for `REJECT_TEXT` reuses `KickMember` as the confirm callback of `AlertWindow.ShowYesNo`. Both comments say the member goes back to pending instead of being removed. As far as I can tell, a pending state change probably goes out as an `alliance.kick` call, which removes the member. I still need to confirm that in the request class before rewording anything. If it holds, the old comments give the wrong picture, and someone could wrongly rely on a kicked member staying in the list as pending.

I am only changing the comments, not what is sent. The reject comment keeps the point that it shares the kick request but drops the pending claim. The kick comment says that pending is sent as `alliance.kick` and removes the member. I won't add a separate status or request just to make the code read more clearly, because the behaviour already works. Runtime behaviour stays the same. If there are tests, they belong with the request's mapping of pending to a kick, not with this panel.